The edge-column and corner-column perimeter tests for U_kr still expect the old lengths and areas (2970.79 / 2.6753 and 5941.59 / 5.3506). A freshly created Posit now checks to DIN EN 2011, which limits u0 to 12·dm, so these expectations no longer match the intended result. The tests should assert the correct DIN EN 2011 values and briefly explain how they are derived.

Both tests build a Posit, call Werte_Aktualisieren and construct U_kr(P, 1000). They then check Laenge_netto and Flaeche_U, with tolerances of 1e-2 and 1e-3. The old numbers come from straight wall legs of 11.2/8·dm = 700 for the edge case and a1 = b1 = 11.2/4·dm = 1400 for the corner case. That is the factor 11.2 from DIN 1045-1. A new Posit checks to DIN EN 2011, whose parameter set limits u0 to 12·dm. With dm = 500 the legs therefore become 12/8·500 = 750, and a1 = b1 = 1500. I am fixing the expectations rather than pinning the Posit to DIN 1045-1. The test should cover what a default position actually computes, and U_kr itself is being reworked, along with how the static geometry measures arc length along the counter-clockwise sweep.

The new values can be checked by hand. For the edge case the length is 2·750 + π/2·1000 = 3070.80 and the area is 0.75² + 2·0.75·1.0 + π/4 = 2.8479 m². For the corner case the length is 4·750 + π·1000 = 6141.59 and the area is 1.5·0.75 + 3.0·1.0 + π/2 = 5.6958 m². I will write this arithmetic into a comment beside each assertion so a later change of norm is easy to trace. The tolerances stay as they are. These fixtures are nested in BetaEC2Rechner, so they only run through subclasses in the test assembly, which have to exist for NUnit to pick them up.